The suite pins down cached purchase validations twice under the S4 label. One test drives the store directly and also insists that a refused validation stays cached for a resend. That refused-case rule is not a behaviour we want locked in yet. S4 should describe only the agreed path: a cached validation is sent once after landing and cleared when the server accepts it.

Right now CachedValidationIsResent saves a request under 10001 and answers the first send with errorCode 1. It asserts that GetValidationRequestMessage still returns it, then resends and expects an empty result. It also checks that two identical ("P-1", "R") requests went out and that the entry is gone. It calls RequestPurchaseValidation by hand after Play.Land, so it tests a store-level retry loop rather than what the game does on landing. The landing test in the other file covers the same scenario through LandSettled. It loops over accepted and refused and asserts PlayerPrefs "PVR10001" survives a refusal.

Both places commit to the refused case, and I don't want that contract fixed in tests yet. So I'm removing this test entirely rather than trimming it. Keeping only its success half would duplicate the landing test through a less realistic path. The landing test drops its loop and checks three things: a single request with ("payload", "receipt") is sent, the "PVR10001" key is gone, and no PurchaseReadyRequest goes out. The S5 shop test that follows stays as it is.